The clip exchange wizard's view model does not build. Its main constructor expects a basic setup step that does not exist, so the Next, Previous and Restart navigation commands are never created. The wizard should build, and its navigation buttons should work from the first page onward.

Today the constructor that takes the clip collection and the SettingsViewModel chains to this(), but the class has no parameterless constructor for it to reach. As a result, nothing ever assigns NextCommand, PreviousCommand or RestartCommand. I am adding that parameterless constructor. It wires each command to a RelayCommand built from its matching ExecutedHandler and CanExecuteHandler pair. I need to check that all six handlers exist in the class with signatures that RelayCommand accepts.

Putting the wiring in the parameterless constructor, instead of copying it into the two-argument one, keeps the existing chain intact. The commands then exist whichever constructor is used, including a designer-time instance. I qualify the RelayCommand type with its namespace for now. It is unclear whether a using directive or a name clash elsewhere makes the short name unsafe, so that needs a look. A test should construct the view model with clips and settings and assert that all three commands are non-null. It should also check that their CanExecute answers on the mode page match what the handlers intend.